A handful of local variables in this utility class have names that misdescribe what they hold, which makes the code harder to read and review. In the change-making routine, a variable named like an index actually holds the largest usable denomination. In the Collatz-style step counter, the current term carries an unclear compound name. In the random abbreviation generator, the candidate string has a cryptic name. Two routines also build a string into a throwaway local just to assign it to an out parameter. Tidy these so names match meaning, with no change in behaviour.

In the greedy change-making routine, the loop over `priority` keeps the largest entry that is still `<= zannkatotal`. It starts from `int.MinValue` and uses that as the "nothing fits" sentinel. The variable is called `maxindex`, but it never holds a position. It holds a value from `priority`, and that value is later used as the divisor in `zannkatotal / maxindex` and as the fill value for `adds`. Anyone reading it as an index would expect `priority[maxindex]` somewhere, and that confusion is the main thing I want gone. I'll rename it `maxvalue`. That name matches the comment above the loop, which already talks about the maximum of the dictionary's values. The sentinel check, the division and the fill all keep their logic; only the identifier changes.

In the sequence step counter, `numeratorstep_denominator` starts at `Math.Abs(HSnumber) + 1`. It is halved when even and becomes three times itself plus one when odd. It feeds `Math.Max` for the running maximum, and the loop ends when it reaches 1. It is simply the current term, so `crntnumber` fits. That follows the `crnt` prefix I'm adopting elsewhere. The trailing comment calling it the numerator is stale, but I'll leave comment wording alone in this pass so that only identifiers move. The do/while shape, the `stepwork` increment and the `STEPtrueMAXfalse` branch stay as they are.

In the abbreviation generator, `crntgrr` is the candidate string built by appending random `ryaku` entries until its length equals `moji_count`. It is returned if `HStext` doesn't already contain it. `grr` means nothing to a reader, so `crnttext` says what it is. The random seeding, the `rng.Next(0, ryaku.Count - 1)` bounds and the length comparison are untouched. Any existing quirks there are out of scope for a naming cleanup.

Two spots build a string into a local only to copy it straight to an out parameter. In the CSV routine, `text` holds `String.Join("\r\n", tate)` and is then assigned to `A_csv`. In the fraction routine, `ret` holds the `bunsi/bunbo` string and is then assigned to `fraobj`. Assigning directly drops a needless name. It also removes a local called `ret` in a file where `ret` is used elsewhere with other types. That could confuse someone scanning the file, or clash if the scopes were ever merged. The expressions themselves, including the `(int)` casts, stay identical.

I'm choosing plain renames over restructuring, such as pulling the greedy search into a helper, because the goal is readability without behavioural risk. A rename is easy to verify by inspection. All of these are locals inside method bodies, so no callers elsewhere need updating. I still want a quick search within each method to confirm I've caught every occurrence, and that the new names don't shadow anything already in scope. `maxvalue`, `crntnumber` and `crnttext` need checking in particular.

Tests should pin the behaviour as unchanged. The change-maker should return the same arrays for totals that divide cleanly, and for totals where no `priority` value fits, which hits the `int.MinValue` branch and returns the remainder. The step counter should give the same step count and maximum for small inputs, for negatives (because of `Abs`), and for zero. The CSV and fraction routines should produce byte-identical output strings. The random generator can only be checked for length and absence from `HStext`.